The ChemiSem plugin's view models no longer build against the current shared libraries. Several references point to namespaces, types and enum members that have moved or been renamed, so the plugin cannot be compiled or shipped. It should build cleanly again. Tile HFW handling and its validation message must behave exactly as before: the same value from pixel size times EDS resolution width, and the same limits text.

In this view model, the tile HFW setter computes hfw as the pixel size times the EDS resolution width and wraps it in a LengthValue. That type, and the Rendario Interfaces.Core namespace it comes from, no longer resolve. The validator already formats its limits with Length and Length.LengthUnit.Meter, so I will build the tile HFW the same way, using an explicit Meter unit. That keeps the stored value in metres and matches the existing formatting. The validator also reads tileHfwLimits.Value.Min and .Max, which looks like it assumes a nullable struct. It is already accessed with ?. and the .Value access fails now, so the limits type is probably a reference type. I will read Min and Max directly. The == false guard still skips the check when the limits are null, so null limits behave as before. The imports need the SEM API data services and the EDS acquisition parameters namespaces in place of Interfaces.Core.

Sibling files need the same kind of repair. That means renamed enum members such as QuantMapsType.AtomicPercentage and WeightPercentage, and EdsMapType.Quant. It also means a wrong generic argument on Get in the analytics popup, and stale or missing usings. A test should check that setting the pixel size gives a TileHfw equal to pixel size times EDS width in metres. It should also check that out-of-range values are rejected with the limits message only when EDS acquisition is on.